Several networked fields on ChargingCharm and other components are written directly. Those writes don't flag the value as changed, so clients can miss updates. Callers need a way to set these values so they replicate. Callers also need to trigger the charge without passing a factor when the default is wanted.

Right now `calculatedChargeTimer` and `curChargeTimerClientside` are plain `[SyncVar]` fields. Code that assigns to them directly bypasses `GeneratedSyncVarSetter`, so the dirty bit never gets set and the change probably doesn't reach clients. I'll give each field a property that reads the field and writes through `GeneratedSyncVarSetter`. The dirty bits follow declaration order: 1 for the timer flag and 2 for the clientside timer. No hook is passed because neither field declares one. The same pattern goes onto the other components, except `owner` on SpecialProjectile_BladeZone, whose setter assigns the field directly. Where a field has a hook, such as `SyncCutScenePhase`, `HookWeaponIndex` or `HookLaserPhase`, that hook is forwarded. Each dirty bit has to match the field's position in its own class. For example, `isBladeSheathed` uses 4 and `additionalAdaptiveItemDropBonus` uses 32.

ChargingCharm also gets a parameterless `ActivateChargingCharm` that calls the existing overload with 1f. Callers that want the default then don't have to repeat the value. Call sites that currently assign the fields directly still need to be switched to the new properties. A test should set each property on the server and check two things: the matching dirty bit is raised, and the value arrives on a client.